The reports area now has a menu and a picker for the report period, but a finished report cannot be emailed from inside the program. Users want to send a report file as an attachment to a recipient, with replies going to the user's own address, without leaving the app.

The static helper class currently holds database and conversion utilities, such as the routine that fills a DataTable and opens FrmBrowse. It has no way to send mail. The report screens are now arriving (FrmReports, FrmGetDates and a Báo cáo button on the main form), so the natural next step is to email a generated file. I'll add one static SendMail method. It takes a recipient, subject, body, attachment path and the sender's address, and it adds that address to ReplyToList. The SMTP host, credentials and sender come from system.net/mailSettings in renmeNex.exe.config, because the SmtpClient and the MailMessage are created with no arguments. That keeps the code free of hard-coded settings and lets each site configure its own server.

Both the MailMessage and the SmtpClient sit in using blocks. Disposing the message also disposes the Attachment, which releases the lock on the file. I'm not catching exceptions here. A bad address or a missing file throws, and the caller should report the error through NewMsgBox. A test needs a configured pickup directory so it can check the recipient, reply-to and attachment name.